The test harness that drives the game (GameHost) repeats itself. Several tests move through menus by holding the left stick up or down, waiting some frames, centring it and waiting again, and each one writes that sequence out by hand, sometimes in a loop. The list of enemy pool names is also copied into more than one method. I want one shared way for tests to nudge the stick by a given amount for a given number of frames, and one place that names the bot and car pools. Test behaviour must stay the same.

Today three tests write the same stick gesture out in full. They set Stick.LeftY to some value with Axis, call Step for a few frames, put the axis back to 0 and Step two more frames. The menu-selection test in GameHost and the quit-game test each loop this twice with a two-frame hold, one pushing -32768 and the other 32767. Another test class has its own private Push with a default hold of three frames. On top of that, the bot and car pool names appear as inline arrays twice: once in Threats and once in the method that builds the `all` array (peonCar pools first, then the bots, then greenTank).

I'll add a public Push(short y, int frames = 2) on GameHost that holds LeftY at y for `frames` Updates and then centres it for two. The default is two because that's what both looped callers use. The other test class keeps its three-frame timing, but its private Push just forwards to game.Push(y, 3). I won't rebase the default on three, because that would quietly slow down the two-frame callers. In those callers I'll write two Push calls rather than a loop, since there are only two and the calls read plainly.

For the pools I'll add two static readonly arrays, Bots and Cars, and reuse them. Threats loops over Bots, then over Cars. The `all` array becomes Cars.Concat(Bots), which keeps the original order of peonCar, peonCarBottom, then the five bot pools, then greenTank. So any code that relies on index order into `all` sees the same sequence. Concat is probably fine here because the file already uses LINQ calls such as SelectMany, Cast and Append. One thing to check is that the Bots and Cars initializers run before `Running = Start()`. Static field initializers run in textual order, and Start builds the game. Threats only reads the arrays later, at call time, and the static constructor has finished by then, so this is probably not a problem. It is still worth confirming that Start doesn't call anything that reads Bots or Cars.

There is no new behaviour to test. The existing assertions already pin the timing down: menuNumber 3 with menuSelection 1 after two upward pushes, menuSelection 3 after two downward pushes before Pad.A, and whatever the three-frame tests assert. If those still pass, then the frame counts and the centring step are preserved. Threat detection and the spawn search should behave the same, because the arrays hold the same names in the same order.